The item store can split a stack, but that is all it does. Callers have no way to fetch the market item list and read it back. They cannot ask the server to sort the bag or the warehouse. A merge result from the server never reaches the compose pad, so the player never sees whether a compose succeeded or failed.

Today ItemData has one request, split_item, which sends c2s_split_item. Nothing in it holds market data, asks for a sort, or reacts to the merge response. That is the gap. I'll keep the shape the other stores use (LevelData's lvlmis, WorldBossData): a fire-and-forget request, a handler named onX that stores the server reply, and a getter. So get_dbmkt_itm sends the request, onDbmktItm caches the s2c_get_dbmkt_itm_res in dbmkt, and get_dbmkt_itm1 returns it. The getter returns null until the first reply arrives, and callers need to cope with that.

sort_pkg passes tp straight through. 0 means the bag, and any other value is treated as a warehouse. onItmMerge branches on res.res: zero calls ComposePanel.CompSuccess, and anything else calls CompFail. The handlers still have to be wired to their message ids in the dispatcher, which needs a look. A test should check that res 0 hits success, nonzero hits fail, and the cache holds the latest reply.